When the report localization editor page is navigated away from and back while it still shows the same report, any unsaved string edits are discarded. The strings get reloaded from the service. Unsaved edits should survive re-activation for the same report, so users do not lose work.

In OnWhenActivated, the page subscribes to WhenAnyValue(ReportItem), filters out nulls and invokes LoadCommand. WhenAnyValue emits the current value on every subscription, and activation disposables are recreated each time, so every re-activation fires LoadCommand. That replaces both _originalStrings and the edited strings, even when ReportItem has not changed and the user has pending edits.

I plan to keep a field that remembers which ReportItem was last loaded. The load should be skipped only when the incoming item is that same reference and HasChanges is true; the field gets updated just before invoking the command. I compare by reference because a differently constructed item should still reload. If the item is the same but nothing has changed, a reload is harmless and picks up fresh server data. If the item is different, the old unsaved edits are dropped, which matches the existing comment. I should also probably check that LoadCommand resets HasChanges. A test should confirm two things: deactivating and reactivating with the same item and pending edits leaves the strings untouched, and assigning a new item still triggers a reload.